The local `num` in `GetCellNumberValue`, in the data logging settings dialog, says nothing about what it holds. A reader has to trace the code to learn that it is the cell's parsed integer or the `int.MaxValue` sentinel. The code should read clearly and behave exactly as it does now.

`GetCellNumberValue` converts the value of `gridDataLoggingSettings[columnIndex, rowIndex]` with `Convert.ToInt32` into a local named `num`. If the conversion throws, it sets `num` to `int.MaxValue`, writes that string back into the cell and returns it. The comment explains that this sentinel then fails every range check and that a null value converts to 0. The name `num` hides what the value is, so I am renaming it to `cellValue`. I am not reworking it into `int.TryParse`, because that could treat some inputs differently from `Convert.ToInt32`, for example a null. This change is meant only to make the code clearer.

The SCNT allocation code in another class has the same generic `num` and gets `allocationNumber`. The local is used only inside the method, so nothing outside it is affected. A test should pin down that a numeric cell returns its integer, a null cell returns 0, and empty or non-numeric text returns `int.MaxValue` and writes that value back into the cell.